The waste system wrapper shares two device event registrations, one for waste container status and one for vacuum failure, between .NET event handlers and COM-style listeners. Removing the last handler of either event now unregisters the device even when listeners remain. Removing the last listener does the same while handlers are still attached. Registrations should stay active until neither kind of subscriber needs them.

There are two paths that can unregister from the device. The remove accessors of WasteContainerStatus and VacuumFailure call RegisterForEvent(false, ...) as soon as their own delegate becomes null or has an empty invocation list. RemoveListener calls RegisterForEvent(false, 1, 1) and RegisterForEvent(false, 1, 2) once mListeners.Count hits 0. Neither path checks the other kind of subscriber. A client that subscribes through the event and also calls AddListener therefore loses notifications when it drops either one. The device registration is one shared resource, but each consumer acts as if it owns it.

The fix I prefer is to make each teardown path ask whether the other path still needs the registration. It is also possible to add a combined reference count, but the needed state already exists as the delegate fields and mListeners. So the event remove accessors also require mListeners.Count == 0. RemoveListener unregisters event 1/1 only when mWasteContainerStatus is null and event 1/2 only when mVacuumFailure is null. The two events are independent, so leaving one registered must not keep the other registered.

The separate try/catch blocks stay, so one failure does not skip the other. The subscribe paths (add accessors and AddListener) probably register unconditionally, which is harmless but worth a check. Tests should cover removing the handler while a listener remains (no unregister), removing the last listener while one event still has a handler (only the other event unregisters), and removing both (both unregister).